The player bar's play-mode button opens a popup that shows only a title. Whatever the user wants, the player stops once a track finishes, so a playlist can't be listened through, looped, held on one track or shuffled. The popup should offer the modes: in order (next track, then stop after the last), repeat all (back to the first after the last), repeat one, and shuffle. The current mode should be checked, and the choice should be saved in the app config so it survives a restart. The player should follow it whenever a track ends on its own, but a deliberate stop should still just stop.

Today PlayerProcessor's state callback treats STATE_STOPPED and STATE_NONE the same way. It clears the playing item and nothing else happens. PlayingModeForm shows a title with no choices, and AppConfig holds no play mode. To let the player continue after a track, the callback needs to tell a track that ended by itself apart from a stop the app asked for through CallUiStop. Otherwise pressing stop would start the next item. I plan to use a flag that is set while CallUiStop runs, and to remember the previous state. A stop that comes right after playing, with no stop call in progress, counts as the end of the track. The next item then comes from the play-item holder according to AppConfig.PlayMode.

The holder interface only exposes neighbours (a next item from CurrentIndex + 1). That covers in-order playback, but repeat-all and shuffle need the whole list. So IPlayItem holders get a PlayItems array, and the playlist control returns its tracks. The mode becomes an enum stored as an int in AppConfig, defaulting to 0, which is in-order. The popup builds its choices from the enum names using "PlayMode" + name language keys, and saves the config on click. Keeping the enum order in line with the popup index avoids a separate mapping.

Edge cases: the ended track may not be the holder's current item, and then nothing should follow. Shuffle on a one-item list can only return that item. Repeat-one has to restart the same item, which fires STATE_PLAYING again. In-order mode must really stop after the last item and clear PlayingTrack.

The UI test should go through the popup itself. It opens it from the player bar, clicks the radio button with the localized label, waits for the popup to close, and checks that the config file contains "PlayMode=" with the mode's number. The playlist uses two.mp3 and a generated one-second tone, one.mp3. For each mode it checks:
- In-order: starting on the first item leads to one.mp3, and PlayingTrack becomes null afterwards.
- Repeat-all: starting on the last item wraps to two.mp3.
- Repeat-one: a state-change counter sees a fresh STATE_PLAYING on the same file.
- Shuffle: with two tracks, it eventually plays the other file.

The test unhooks its handler and resets AppConfig.PlayMode to InOrder in a finally block, so later tests start clean.